If the fields page or the format page is already the selected tab when a project is loaded or reloaded, its grids stay empty. They should fill with the new project's data right away, without the user having to switch tabs and come back.

When a project is set, the code creates a fresh GridTabPanel and FormatControl, docks them, and adds each to its tab page. Only after that does it assign Source and Project. If that page is the one showing, the control is already visible and its load logic probably runs while it has no project yet. Setting the project afterwards does not seem to trigger the grids to load again. That would explain why the fields grid stays empty and the format control's export button caption is wrong. When the page is hidden, the grids load correctly later, because the page becomes visible after the project is set.

I'll make both controls invisible before adding them and make them visible again once fieldsPanel.FieldControl is wired. That copies the working path, where a project is in place and then the control becomes visible, without touching the controls' internals. Reordering the Add calls is the other option, but I'd need to check what setting Source before parenting does. The test should select each page in turn, reload, and assert the row count in gvData and the export button caption.